When equipping a totem on a hero, the confirmation tip showing the cost must stay open if the player tries to dismiss it in any other way. It should close only through its own buttons. Declining must leave the totem stock and the gold unchanged. This behaviour needs test coverage so that it cannot silently regress.

The hero tests already cover totem merging and similar flows, but nothing checks how the totem equip cost tip behaves. The flow I want to exercise: a hero is added, two of totem 1 are put in the warehouse, the hero's information menu is opened and its totem slot clicked, totem 1 is picked in totem_equip_menu_manager, and equp_click raises the cost tip. A generic close_pop_menu must not dismiss a confirmation that spends resources. Otherwise the player could back out in a way that skips the explicit yes/no choice.

I'm adding a test only, since no other code file changes. It calls close_pop_menu and asserts that ui.has_popmenu_active() is still true. It then calls no_click and asserts that the popup is gone, that warehouse_stock.totems[1] is still 2, and that tribe.gold is still 1000. The 1000 is probably the fixture's starting gold, which I should confirm. The Step(60) after opening the equip menu is probably there to let the menu finish opening before it is queried.